On the master server, or with the enterprise licence, RTF, DOCX, HTML and text files dropped into a watched folder should come out as PDFs. Today they apparently do not, because the service's PDF converter is never created before use. A valid RTF should produce a PDF next to it and the source should go. A broken file, or a server without the master role or enterprise licence, should leave the input untouched. The service class also carries leftover fields that make it harder to read.

The service declares `_pdfConverter` as a `SautinSoft.PdfMetamorphosis` reference with no instance, and its own comment says it stays Nothing until one is assigned. `ConvertInputFormatSaut` and `ProcessWatchfolderFile` rely on it for RTF, DOCX, HTML and text input. Unless something assigns it first, the conversion fails on a null reference. Whether anything assigns it today still needs a look. I could create the converter lazily inside each method or in a constructor. Creating it where it is declared is the smallest fix, and it guarantees every path sees a live object. The cost is that each `Service1` carries a converter even on servers that never convert, which seems acceptable.

While I am in this region I will drop fields that look unused in the service. These are the fifteen `_Meta1`..`_Meta15` strings, `LogLastMSG` and the private `ScaleImageInterpolation`. The `_Meta` names also exist on the admin program's regex tester forms, which keep their own fields, so the service's copies are probably dead. Before deleting any of them I have to search the whole project for references, including the other partial files of `Service1`, so the build does not break.

Tests should pin down three cases. A valid RTF on a master server becomes a PDF next to it, starting with "%PDF", and the RTF is gone. A malformed RTF stays in place and produces no PDF. With the master role off and no enterprise licence, a text file is left alone and no PDF appears.